The calendar length of 120 days per year is written as a bare number throughout the simulation: in character birth dates, ages, war and plot cooldowns, opinion decay and date strings. Changing the calendar means hunting down every copy, and a missed one quietly skews ages or cooldowns. All year-based arithmetic should follow one shared definition of how long a year is.

When a backstory character is built, `DayBorn` is the current day minus a rolled age. `UnityEngine.Random.Range(18, 35)` picks 18 to 34 years, each multiplied by a literal 120, plus a day jitter from `Random.Range(-120, 120)`. `StoryPerson.YearBorn` and `GetAge` divide by 120 again to turn days back into years. If one side moves to a shared year length and the other keeps 120, generated people get the wrong ages. So the multiplier here must use the same `WorldInfo` year constant that those readers, `Utility`, the cooldowns and the opinion modifier use. The jitter is a plain count of days, not a year, so I leave it as it is.

The constant has to stay an integer so the products and the divisions elsewhere keep their integer meaning. While I'm here, the `Sex` line casts each of the ternary's branches to int and the result back to `SexEnum` for no reason. Choosing the enum value directly gives the same 50/50 roll. A test should fix the calendar at 120 days per year and check that a fresh person's `DayBorn` sits within the expected window. It should also check that `GetAge` falls near 18 to 34, allowing for flooring and the jitter.